The tower module's source file declares many global callback delegate types. Most of them, such as the ones for querying tower info, resetting, sweeping, mystic challenges and rank queries, no longer seem to be used. They clutter the global namespace and make it unclear which callbacks are real. The unused ones should go, and the build and behaviour should stay exactly as they are.

At file scope this file declares a long run of public delegates for tower flows. Among them are OnQueryTowerInfoCb, OnStartChallengeNormalFloorCb, OnFinishChallengeNormalFloorCb (with its long parameter list of General, reward lists, play_time and TowerType), OnResetTowerCb, OnGoldTowerResetCb, the sweep callbacks, the mystic start and finish callbacks, and OnQueryTowerRankCb. Only OnBuyNormalFloorChallengeCountCb, OnBuyMysticCb and OnQueryPlayerInfoCb look like they still have callers. The rest probably belong to request paths that now report results some other way.

I'm deleting the unused types outright rather than marking them Obsolete. An obsolete marker would keep the same clutter and still claim the names in the global namespace. That matters because some other modules also declare same-named delegates at global scope, for example the item callbacks. I'm pruning dead declarations in those modules as well, so this file is one part of a wider sweep.

The main risk is a lingering reference somewhere in the project, such as a field, an event, a method parameter, or a lambda assigned to one of these types. Before deleting, I need to search the whole project for each name. I also need to check whether the usings in this file, like System.Collections.Generic, are still needed once the List-typed parameters are gone.

The real check is that the project still compiles with no missing-type errors. The three delegates I keep must still be referenced and work as before, with unchanged signatures.